CaseUDFAnswers.Equals treats two objects as equal whenever their hash codes match. Distinct keys whose joined strings coincide, or whose hashes collide, are wrongly counted as the same record. Equality should depend on the actual Casecode, Udffile and Udfname values.

Right now Equals casts the argument to CaseUDFAnswers, returns false if that fails, and otherwise returns true exactly when GetHashCode matches on both sides. The existing comment already admits the flaw: equal hashes do not mean equal keys. Two different key combinations can join into the same string, and unrelated keys can simply collide. Anything that relies on Equals, such as dictionaries or session identity, would then merge distinct rows. The fix is to compare Casecode, Udffile and Udfname one at a time with string.Equals. I still need to check how GetHashCode builds its value.

I treat a null part as an empty string. That probably matches how the hash code treats nulls, so objects that compare equal still hash the same. I should confirm that in GetHashCode. The comparison stays ordinal and case-sensitive, like the default string.Equals. Tests should cover two keys whose concatenations match but whose parts differ, which should be unequal. They should also cover a null part against an empty part, which should be equal, and a non-CaseUDFAnswers argument, which should return false.